Every trouble test calls its setup helper with `GameState.Game` as the first argument. The state parameter adds noise without adding variation. Bullet hell and hard mode are getting their own test class with its own entry helper, which sets up the leaderboard, skybox, bullet hell manager and level manager. So no test in this file will ever need another state. The shared setup should always enter normal play, and each test should pass only the prefabs it needs. The tests should read more simply and clearly describe normal-game trouble behaviour.

Right now `Play` takes a `GameState` and then the prefabs. It builds the scene and creates the `TroubleManager` object. It steps until `GameStateManager.Instance.gameState` reaches `FirstTimeStartup`, then calls `ChangeGameState(state)`. Every test in this class passes `GameState.Game`: the magnet, launcher, dropper, mine and drill/laser tests all do. The parameter is a degree of freedom nobody uses.

It looked worth keeping while bullet hell and hard mode might be tested here. Those states need more scaffolding than this helper gives, though. The new bullet hell tests call `Sky()`, create a `LeaderboardManager`, a `BulletHellManager` with a taxi stop joint, and a `LevelManager2` with random groups. They also set money to 50 before changing state. That setup lives in a separate `BulletHellTests` class with its own `Enter(GameState, ...)` helper, which keeps the state argument because it really varies there. Passing `GameState.BulletHell` to this file's `Play` would never work anyway, because the managers those states rely on are missing. So the parameter here is misleading as well as redundant.

I could keep the state argument with a default value. That still suggests other states are supported when they aren't. Hard-coding `GameState.Game` inside `Play` and dropping the parameter makes the helper honest. The signature becomes `params GameObject[] prefabs`. None of the call sites passes a `GameObject` first, so the old calls won't silently bind wrongly. They simply need updating, and the compiler will flag any I miss.

The call sites to update are the seven tests in this class. Each one just loses its first argument: `Play(MagnetPrefab())`, `Play(LauncherPrefab(), MissilePrefab())`, `Play(LauncherPrefab(), DropperPrefab())`, `Play(DropperPrefab(), MinePrefab())`, `Play(MinePrefab())`, `Play(DrillPrefab())`, and the weighted-roll test's `Play(MagnetPrefab())`. Nothing else in the body changes. The scene is built, the trouble manager is created, the startup wait happens, and the change to `Game` follows. So the tests' timing relative to `TroubleStartDelay` and `RoundEnds` is unaffected.

Shared base-class changes land alongside this. `BuildScene` now gives the `Player` a `movableRig`. `MinePrefab` takes an optional name that defaults to "BanditMine". These don't touch the calls here: `MinePrefab()` still yields the same default mine, and the extra rig on the player is probably harmless to trouble behaviour. I should still run this class to confirm none of the trouble paths depend on the rig being absent.

For tests, the existing ones already pin the behaviour: trouble rolls after the start delay, the magnet steals and pays back, the launcher barrage, docking rules, mine chains, and drill and laser hits. What matters is that they all still pass unchanged with the state fixed to `Game`. Coverage of the other states moves to the bullet hell tests, which check the boss spawn, the "bullethell_" leaderboard name, the night skybox and cleanup on leaving the state. This class should stay about normal-game trouble.